A few spots in the profiler source carry casts and qualifiers that do nothing. Examples are object casts on string returns, byte casts on character literals, explicit casts to unwrap a nullable sequence point, and a fully qualified nameof inside the class it names. They make the code noisier and harder to review, and some analyzers flag them as redundant. I want these places tidied so they read naturally. Behaviour must not change: probe labels, packet row names, portable-pdb detection and source-location strings must all come out exactly as they do now.

Several expressions here only add ceremony. The label lambda for channel messages returns (object)(... + ...) in both branches. The packet-name helper writes (object)"пакет ?" inside its ternary. The pdb sniffing compares magic[i] against (byte)'B' and similar. The source-location lookup writes ((SequencePoint)best).Document and ((SequencePoint)best).StartLine after it has already returned null when best is null. The emitted postfix call uses nameof(DeepProbe.Post), and that call sits where Post can probably be named on its own, most likely inside DeepProbe.

Each cast can go because the compiler already does the same conversion. Both lambda branches produce strings, and the delegate's object return type probably takes them by implicit reference conversion, so the label values are unchanged. In the ternary, "пакет ?" and pktNames[id] are probably both strings. That makes the conditional a string, and it widens to the object return as before. The bounds check id < 0 || id >= pktNames.Length stays exactly as it is. Comparing a byte with a char literal promotes both sides to int, so magic[0] == 'B' gives the same result as the byte-cast version for every byte value. The best variable is a nullable SequencePoint, so best.Value is the idiomatic unwrap. It cannot throw there because of the earlier null return. nameof yields the bare identifier "Post" either way, so AccessTools.Method gets the same string.

I'm choosing only to remove casts, not to restructure anything. I could rewrite the magic check as a span or sequence comparison, or change how best is tracked, but that would alter logic I want to leave untouched. The point is zero behavioural change. I still need to confirm that pktNames really is a string array and that the shortened nameof resolves to DeepProbe.Post and not to some other Post in scope. If a nested or outer type also has a Post, the short form could bind differently at compile time, even though the string is the same.

A test should pin the observable strings. The channel label should still read as the method name plus " (сообщение N)", or the type name plus " сообщение N". An out-of-range packet id should still give "пакет ?". A portable pdb should still be detected while an old-format pdb falls back, and file:line should resolve the same for a known method.